When our PowerPoint automation finishes, the PowerPoint application is only released and never quit, so its process can linger. Word is already quit before release. PowerPoint should close too, but it must not close a window where the user still has their own presentations open.

Right now the cleanup path releases the `powerPoint` RCW with `Marshal.ReleaseComObject` and nulls it. It relies on the later GC pass to finalize any leftover wrappers so the process can exit, and it never calls `Quit`. The Word wrapper's cleanup does call `this.word.Quit()` before release, so PowerPoint is the odd one out. Releasing alone does not reliably end the application. PowerPoint is single-instance, though, so a blind `Quit` could close presentations the user opened themselves in the same process.

I'll quit only when `powerPoint.Presentations.Count` is zero. I'll wrap that check and the `Quit` in try/finally so the release and nulling always run, even if the COM calls throw. The `Presentations` accessor probably yields its own RCW, and the existing GC pass should finalize it. The Word comment that contrasts it with PowerPoint becomes false and needs rewording. A test should cover two cases: with no other presentations open the process exits, and with a user presentation open it survives.